The rider/carrier pairing is covered only for basic input suppression. Nothing checks the behaviour players actually notice while riding. When the rider has climb toggle on, the carrier should climb walls with that setting, and the rider's scroll should drive the carrier's rope spool. The rider should see from the carrier's head, even if another mod switches the camera to spectating, with both bodies, the backpack and an open guidebook arranged sensibly. The rider's HUD should show the carrier's slots and their use levels. The pairing setup in the tests should also stop relying on exact log wording.

The helper that sets up a pair loads the island, spawns two characters and runs a second. It then confirms the pairing by looking for a log line, either "Scout 2 carries Scout 1." or "Scout 1 carries Scout 2." depending on the role. That ties every rider test to message text. I would rather ask the roster directly. The plan is to assert that `PairRoster.RoleOf(characters[0])` prints as the requested role string, so a rewording of the log cannot break unrelated tests. I still need to confirm that `RoleOf` returns something whose `ToString()` gives exactly "Rider" or "Carrier".

The existing test only checks that the rider's own input is blanked and that no exceptions were thrown. The features that make riding usable are the carrier acting on the rider's intent, the rider's view, and the rider's HUD. None of them have a test. I'll add one test for each.

For the carrier side, the rider's climb toggle arrives as the player property "BetterCoop.ClimbToggle" from actor 2. With the carrier airborne and jump pressed for a frame, `CharacterClimbing.climbToggledOn` should be set. For the rope spool I give the carrier a held `RopeSpool` through a small `Held<T>` helper. That helper builds a GameObject with a PhotonView owned by the holder and an `Item` whose `holderCharacter` is the holder, sets it as `currentItem`, and returns the added component. Then I send two action events on code 185, with sequences 1 and 2 and scroll totals 0 and 1. The first event sets a baseline, so the spool should end up with a scroll of exactly 1, the change between the two totals. After the spool's own `FixedUpdate` it should have one segment, and its scroll should be consumed back to 0. This guards against the delta being applied twice or lost.

The camera test is the fiddly one. The rider's camera position should equal the carrier's, checked through `GetCameraPos(-0.5f)`. The main camera should sit at the carrier's eye point and face the rider's own `lookDirection`, not the carrier's. To stress that, I patch `MainCameraMovement.LateUpdate` with a postfix that forces spectating onto the carrier, the way another mod might. The rider view must still win and leave `IsSpectating` false. The carrier's body should be hidden (`hideTheBody.isShowing` false). Its backpack visuals, present because I give it a `Backpack` prefab, should be inactive. The rider's own renderer should have `forceRenderingOff`. An open guidebook in the carrier's hand should face the rider's look direction so it stays readable.

For the HUD, the carrier holds a lantern with local fuel data of 0.9. The rider then receives slot-use events on code 191 that report 0.4 for slot 0. `Character.observedCharacter` should be the carrier. Slot 0 should show "Lantern" and a fuel fill near 0.4, which proves the synced value overrides the stale local one. I send the event twice across runs so the test does not depend on the first event landing before the HUD is first built.

One more thing needs changing. The rider view apparently keeps a static `nextSweep` timer, so state would leak between tests. The shared test base should reset it to 0 along with the other statics. The camera and HUD tests also end by asserting that no Unity exceptions were logged.